Several lookup methods, such as GetBOMDoorStructNCodeIDByStructType and WPFactorySeriesMaterial_GetItem, only hand a value back but take it by `ref`. Callers must pre-fill variables that are never read, and the signatures hide intent. Their parameters should read as pure outputs, and every caller must still build and behave the same.

Today this file fills doorStructID and materialItemID by passing freshly constructed t_BigID values by `ref` to mMMBOMHeaderCal. The callee never reads them. The lookup methods are moving to `out`, so every call site has to use the same modifier or the build breaks. That includes the door-struct lookup here and in the sibling BOM file, plus other output-only parameters across modules. It also runs the other way: where a parameter really is in-out, as with `ncode` on the NCode Update call, the caller switches to `ref`. I keep the `new t_BigID()` initialisers. They are now redundant but harmless, and removing them is a separate cleanup.

The edge case is the not-found path. The code after the call relies on materialItemID.Value being null so that ChildItemNCodeID stays DBNull. With `out`, the callee must assign a default t_BigID on that path rather than leave the caller's value alone, and I still need to check that it does. A test should cover a struct material with no item, expecting DBNull, and a normal lookup writing BOMDoorStructID.